The REST client has three bugs in its request building. A POST adds the JSON content type to the shared header collection on every call, so after a few requests the header value is no longer clean. A call with a null argument fails while its parameters are being built instead of sending null. A program name containing a quote produces broken JSON when its file name is looked up. All three should work: repeated posts send one content type, null arguments go through as null, and any program name is sent intact.

In PostCall I set the content type with _Web.Headers.Add on every call. The web client and its header collection live across calls, and other paths set this header by index. So each post piles another "application/json" onto the same entry, and the server probably sees a combined value. PostCall also never runs _prepareConnectionParams before building the request. I'll call it first, before the try, so a post starts from the same connection state as the other paths. Then I'll assign the header by index so it is replaced, not appended. The sibling client's POST path has the same Add call and the same missing preparation, so I'm fixing both.

SetMultiParamsToCall already stores each argument in xparams._parameters before it asks whether the argument's type has [DataContract]. That check calls GetType() on the argument, so a null throws right there, which is what the summary currently documents. I'll short-circuit the check on null. A null argument is then not a contract, gets no placeholder, and should reach the outer serializer as plain null. The placeholder order still follows the contract arguments, so a null mixed with contract objects must not shift which object fills which "<$OBJECT>" slot. The other client's copy of this loop gets the same guard, and I'm updating the summary text.

For the program-name lookup, aProgram is concatenated straight into the JSON body. I'll pass it through STLittleSerialize.cleanForJSON first. I'm assuming that helper escapes quotes and backslashes, and that needs a quick look. Tests should cover three things: two consecutive posts each send a single content-type value, a multi-arg call with a null (alone and between contract objects) gives the expected "_parameters" array, and a program name with a quote or backslash yields valid JSON.